When a ball reaches the boundary and no fielders are targeted, the boundary commentary plays once per pass of the fielder loop instead of once. It can also fail when the ball path has fewer points than the boundary index. It should play exactly once, without failing.

Inside the loop in FielderManager, the else branch for the no-targets case calls GameManager.getInstance()._commentary.playCommentary with cricketBall.boundaryRuns and the time from cricketBall.ballPath[cricketBall.boundaryPointIndex]. Nothing stops it from running on every pass, so the commentary repeats once per fielder. It also reads ballPath without the bounds check the branch above uses, so a short path can throw an out-of-range exception.

I'll make the branch run only when i == 0, so it fires on the first pass. Moving the call out of the loop would be cleaner, but the surrounding structure suggests it belongs per pass, and restricting it to the first pass keeps the change small. For the index, I'll reuse the same guard as above: if ballPath.Count > boundaryPointIndex, use that point's time, otherwise fall back to 0.0f. Tests should check that there is one commentary call with no targets, and that there is no exception when boundaryPointIndex is at or past ballPath.Count.